The blood glucose unit enum is named inconsistently across the UI code. The same value appears as MMOL_L, MMOLL, MM_L, un_mmol, Mmol, mmolPerLiter, MG_DL, MGDL and Mgdl. Every reference should use the one agreed naming for the molarity-based and weight-based units, so that the code compiles against the enum consistently and reads uniformly.

Right now this converter class picks the mmol/L path in ConvertFromMgDL, ConvertToMgDL and ConvertFromMgDLToString by comparing against eBloodGlucoseUnit.MMOL_L. Every other branch falls through to mg/dL. Other files reach the same enum through different member names: MMOLL, MM_L, un_mmol, Mmol, mmolPerLiter, MGDL, Mgdl. Those names cannot all match one definition. The enum is now settled on BasedOnMolarity and BasedOnWeight, so each call site has to move to those names. I'm renaming only the references, not adding aliases, because aliases would keep the naming split alive.

Here I only swap MMOL_L for BasedOnMolarity in the three conditionals. The mg/dL fallback and the MMOLL_FORMAT formatting stay as they are. Other converters, models and view models need the same rename, including switch cases on BasedOnWeight. Any remaining old member names in files I haven't touched still need a search. A test should confirm that BasedOnMolarity converts both ways and that BasedOnWeight returns the mg/dL value unchanged.